The test suite's shared helpers are spread out, and the same operator JSON ("User" with yhid yh01, dwid dw01, 妇幼保健院, ry01, 张医生) is copied into several test classes. In the outside-key feed test it is a local constant, and in MaternalBasicInfoTests it is a private one. Each class also keeps its own ways to query and write the database. I want one common place for the posted operator and the database read/write helpers, used the same way by every test class. The tests should read alike, and a change to the operator or a query helper should only need to be made once.

Today FeedUpdatesTheMeasurementLinkedToItsOutsideKey declares a local `user` string with the operator JSON and builds three WriteData bodies from it. It gets `Run` and `Sql` from a static import of CaseParts. MaternalBasicInfoTests keeps a private `User` constant holding exactly the same text, plus a private image constant. NoticeServiceTests wraps `DbHelper.GetSingle` in its own `Single`. The same fixtures and query styles exist in several places, so they can drift apart.

I'll put the database helpers (`Sql`, `Rows`, `Run`, `SqlSoon`, `Settle`, date helpers) and the posted values (`User`, `Png`) into one static `Db` class. The test files will import it with `using static`. In this file that means swapping the CaseParts import for Db, dropping the local `user`, and using the shared `User` in all three posts. I'm not keeping a local copy "for readability", because two copies are what let the operator string drift. Before I drop CaseParts entirely, I need to check that nothing else still relies on it. I also need to confirm that its `Sql` and `Run` behave like the new ones. The new `Sql` returns the first row's values joined by '|', or "" when there is no row. The new `Run` executes its statements in one transaction. Since `select tgjc_tz` reads a single column, "61.5" should still compare equal. The `insert into sj_link_outkey` call passes a single statement, which fits the params form.

Other classes need the same treatment. MaternalBasicInfoTests should lose its private `User` and image constants in favour of the shared `User` and `Png`. NoticeServiceTests should replace `Single` with `Sql` and compare strings such as "1", "0" and "True". The test's behaviour must not change. The first post answers code 0 with "体格测量数据写入完成". A second post with the same outkey returns the same checkid and updates tgjc_tz to 61.5. An unknown daid is refused with "无效的个案信息".